After a guest login and the guide, the game should land in the hall and show the hall screen. Right now GameStateMgr toggles a hall panel that the scene doesn't provide, so the hall never shows and the player can't start playing. The panel the scene actually uses for the hall should be shown and hidden.

In GameStateMgr there are two places that toggle the hall panel by calling HallPanel.Instance().SetEnable. The first is the block that hides every panel, where it is labelled 大厅界面. The second is the branch that starts the bulletin, shows the hall panel and then calls InternalPushMgr's CheckNotice. The scene's panel list has MainPanel and no HallPanel, so HallPanel's instance is probably never set, and the hall screen never appears when the state changes. I'll point both calls at MainPanel.Instance(). I won't add a HallPanel object to the scene, because MainPanel is already the hall.

The same swap is needed in AccountInfoPanel's return button, in MainPanel's own join-room failure and connect paths, and in TeamMgr's failure path. Other references to HallPanel still need a search. The test should log in as a guest, close the guide, and check that the state is eGameState_Hall and that MainPanel is visible.